The code that joins facility items with new joint and bump nodes no longer builds against the reworked entity and parts API. It still reads the purpose and parts-subset identifiers through a nested ID.ID chain. It also still fetches a parts chained item through the old get_ChainedItem accessor on the parts item. Both forms are gone. The connection logic should build again and behave exactly as before: joint nodes, forward route nodes and bump nodes get the same purpose and subset, and the matching parts chained item is still found for each connect item.

Right now, when two routes meet, when a route meets a bump detection point, and for other bumps, the code takes the first facility's Purpose and PartsSubSet. It passes purpose.ID.ID and partsSubSet.ID.ID to CreateNode along with the connect item's point. While copying connection properties, it also fetches the parts-side chained item with entity.GetPartsItem().get_ChainedItem(connectItem.No). The model layer has been reshaped. Elsewhere, lookups now return DbEntity rather than Entity. The ID on Purpose and PartsSubSet is probably now the plain identifier that CreateNode takes, so the extra .ID no longer resolves. The parts item probably exposes its chained items through an indexer now, not a getter method.

The fix is to follow the new shapes and leave the logic alone. The three CreateNode calls pass purpose.ID and partsSubSet.ID directly. The parts lookup indexes the parts item by connectItem.No. I won't add conversions or wrappers to rebuild the old ID.ID form, because that would keep two ways of naming the same thing. I still need to check that the indexer takes the same number type as connectItem.No, and whether it returns null for a missing item the way the old getter did. The null checks further on depend on that. The entity-side call, entity.get_ChainedItem((short)connectItem.No), stays as it is.

The rest of the file, and its callers, should be searched for other uses of .ID.ID on these types and for get_ChainedItem on parts items. A test should join two routes, a route and a bump point, and a route and an ordinary bump. For each, it should check that the new node carries the first facility's purpose and subset IDs. It should also check that the purpose name copied onto the chained item comes from the connected facility.